The task-switching checks at the end of the camera/task test in Lab10To12Tests are repetitive. Each step triggers a "Take" action and then rebuilds the same array of the three task behaviours' enabled flags. This makes the test noisy and easy to get wrong when a step is added. I want the same checks written more compactly, with unchanged coverage.

Right now the test calls scene.Do with "TakeTaskTwo", "TakeTaskThree" and "TakeTaskOne" in turn. After each call it asserts the expected pattern against a fresh Behaviour array of switcher.task1, task2 and task3 projected to enabled. That array-and-Select expression is written three times. The only things that vary are the action name and the expected booleans. The comparison also puts a bool array against a lazy IEnumerable. That works with xUnit's collection equality, but a materialised array is clearer and compares two arrays directly.

I'll add a small local function inside the test. It takes the action name, runs scene.Do, and returns the enabled flags as an array via ToArray. Each assertion then reads as the expected pattern next to the action that should produce it. A local function fits better than a private static helper because it closes over scene and switcher. The order of actions stays the same: two, three, then one. Each step is still checked right after it runs, because the state change happens inside the call within each assertion. The test should still pin down that exactly one task is enabled after each switch, and that it is the right one. Nothing outside this test needs to change.